The field type enumeration has been consolidated into a smaller set of types. A reference to another object is now a single object type, and a multi-select picklist is now a picklist whose field has its multivalue flag set. The manage sheet view model still tests for the old reference and multi-select members, so it no longer builds against the new enumeration. It should behave as before. Reference columns should still load and show record names and give empty search text when a value is unavailable. Only multi-select picklist columns should have propagated values checked.

The sheet view model tests FieldType.ObjectReference in three places. LoadReferenceNames uses it to choose which columns get a batched name lookup per target object. The column constructor uses it to pick FormatObjectReference as the formatter. SearchTextForRow uses it to swap the "not available" message for an empty string. CanAcceptValue separately returns true unless the column is FieldType.MultiPicklist. In the consolidated enumeration, reference fields come through as FieldType.Object. Multi-select fields come through as FieldType.Picklist with Field.Multivalue true, which is how DescribeField already chooses between the multi and single picklist controls.

The reference checks map one-for-one onto Object. LoadReferenceNames already skips empty ReferenceTo values and object_type__v, so those filters stay as they are. The formatter switch keeps the same arm order, with the object arm ahead of the percent-number and time-only arms. It still applies to any Object field, including one with no ReferenceTo, just as it did before. CanAcceptValue is the subtle case. Comparing only against Picklist would start validating single-select picklists too, and could reject values that used to propagate. So the guard has to require both Picklist and Multivalue. I write it as a negation of the combined condition so that every other field type keeps returning true straight away.

A test should check four things. A multi-select picklist column still rejects an invalid propagated value. A single-select picklist column accepts anything. An Object column with a target still gets its names resolved through one query per target object. Its search text is empty when the cell shows the not-available message. Other users of the removed members elsewhere in the project still need a look. Several, such as the preview-email walk and the record view model, are being updated in the same way.